The Lua-binding and cache code has many throwaway locals that are assigned once and used once, plus casts that do nothing. In the Motor.Fly binding, a GameObject local exists only to pass a cast result into `target`. This noise should go, with behaviour unchanged.

In the Motor.Fly binding, argument 3 may be userdata. The code reads the address with lua_touserdata and looks it up in `objs`. If the lookup fails, it raises a Lua error and returns 1. Otherwise it casts the found object to GameObject and stores it in a local `gameObject`, which was declared as null at the top of the branch, and only then copies it into `target`. That local has no other use. I want to assign `(GameObject)o1` straight to `target` and drop the declaration. The cast stays a hard cast, so a wrong type still throws as it does today rather than quietly giving null.

The same cleanup goes through the other files: GetChild(i).gameObject chains in the cache managers and in the child-search helpers, folded string temporaries in panic and the loaders, and a redundant `as GameObject` on CreateDialog. That last one probably already returns GameObject; I'll check its signature. A test should check that Fly still accepts a Vector3 or a known GameObject as argument 3, and still raises the same Lua error for unknown userdata.